The GLS recipient-address validation stores the length-check error messages in out variables named `teresult` and `teresult1`. Those names say nothing about what they hold and read like a typo. Rename them so that each one shows which field's error it carries. Behaviour and message text must stay exactly as they are.

The switch over `r.Regula` handles two rules, `NazwaOdbiorcyMaksymalnaDlugosc` and `UlicaDomLokalOdbiorcyMaksymalnaDlugosc`. For each one, `WalidacjeHelpers.CzyCiagNieDluzszyNiz` checks `list.AdresOdbiorcy.Nazwa1` or `Ulica` against `r.Parametr1`. When the check fails, the error comes back through an out string, and that string is appended to the rule's description in `retVal`. The out variables are called `teresult` and `teresult1`. The names are unclear, and the numeric suffix exists only to avoid a name clash, because out variables declared in case sections share the switch's scope. I'll name them `bladNazwy` and `bladUlicy`. That keeps them distinct, matches the Polish naming used elsewhere, and says which field failed.

This is purely a rename. The conditions, the concatenation with `GetOpis()` and the `default` branch stay the same. The same tidy-up is happening in other carrier code, such as `adres2` becoming `kopiaAdresu` in the Poczta Polska address helpers. The messages produced for an overlong name and an overlong street should stay unchanged, and that is the only thing worth confirming.